The contract-net initiator builds a fresh reply filter on every pass while it waits for answers, although the filter never changes. That is needless allocation in a loop that may run many times. It should reuse one filter and still collect exactly the same replies.

Right now, each pass through the method that sends the calls and drains the inbox creates a new MessageTemplate. That template accepts a message whose inReplyTo is set and appears in callIds. The loop then calls myAgent.receive with it and adds matches to responses. If responses.size() is still below expected, the method probably runs again later and builds yet another identical template. The filter depends only on callIds, which is a readonly field, so it can be built once in the constructor and kept in a readonly field.

The one subtlety is timing. callIds is still empty when the constructor runs. But the lambda reads the list each time a message is checked, not when the template is created, so ids added later when the calls go out are still seen. A test should check that replies to the sent calls are still collected once the calls are sent. It should also check that replies whose inReplyTo is missing or unknown are left in the queue.